The Telnet routine that logs into the NV3 ADSL modem and reads back its IP address, along with its receive and send helpers, uses local names like socket1, text2, text7, num11, flag7, flag8, num12, array, num and num2. They say nothing about what each value holds, so the prompt checks, the "IP ADDRESS" search and the octet parser are hard to read or review. I want every such local to carry a descriptive name in the project's prefix style (str, n, bl, byar), with the behaviour left exactly as it is.

The routine connects to each address of the host entry, waits for "login   : " and "Password: " prompts, checks for the "### Welcome To ADSL MODEM NV3 ###" banner and a ">" prompt, and then pulls the IP address out of the received bytes. Each receive is decoded into one reused string, text2. The parser finds "IP ADDRESS       ..... " twice: once with IndexOf into num11, and once with a byte-by-byte scan that leaves i just after the title. It then reads four fields of four bytes each. The first byte must be a space or '0', '1' or '2'. The second may be a space or a digit. The third must be a digit. The fourth must be '.', except in the last field. Any mismatch sets flag8 and the address is discarded. Rcv collects data in 100-byte chunks until nCnt bytes arrive or 300 ms pass with nothing new. Send keeps resending the unsent tail until the whole buffer is out.

None of this is wrong. The problem is that the names carry no meaning. flag7 and flag8 both read as "some flag", num12 is really a byte from the reply, and array means three different things in three methods. The existing names already use clear prefixes: m_byarRcv, m_byarSnd, strIp, nPort, blnr. The locals should follow the same style so that a reader can follow the parsing without tracing every assignment.

I will rename each local by its role. socket1 becomes sockTry and text2 becomes strRcv. text7 becomes strIpTitle, and num11 becomes nIpTitlePos. flag7 becomes blTitleFound, and its byte array becomes byarIpTitle. flag8 becomes blBadFormat and num12 becomes byDigit. In Rcv, array and num/num2 become byarWk, nRcvTotal and nRcv. In Send, they become byarRest, nSent and nSentMore. The "by" prefix on byDigit fits because var infers a byte from m_byarRcv. I am deliberately not restructuring anything: I will not merge the duplicate title search, replace the magic numbers 32, 46 and 48–57 with char literals, or touch the close-and-return paths. Each of those would change the shape of the code, and this task should stay a rename that reviewers can check mechanically. The HTTP parsing code is getting the same cleanup, where the "Doby" spelling becomes "Body" and enc1–enc5 get descriptive names. So this fits a wider naming pass.

The risks are collisions and missed occurrences. The method already has socket, i, k, stringBuilder, strIp and strIpNv3, and none of the new names clash with them. text2 is reassigned several times rather than redeclared, so only its first use keeps var. Every use in a comparison, such as Substring(Length - 10), IndexOf and the bounds i < m_byarRcv.Length - byarIpTitle.Length, must be renamed consistently. Otherwise the code either fails to compile or, worse, picks up a different variable. Types must not change either. The Append(byDigit - 48) calls still add an int, so each digit is still appended as a number, not as a character.

Nothing outside this file should depend on these locals, since they are method-scoped. The public entry point and the Rcv and Send signatures keep their names.

For tests, the key thing is to freeze the parser's behaviour before the rename and confirm it is unchanged after. Useful reply cases are: a padded address where the first field starts with a space and the second field has a space in its second byte; a fully three-digit address; a field whose first byte is '3'; a missing '.' separator; and a reply without the title. The prompt checks need a reply whose last ten characters are not "login   : ". Send needs a socket that accepts only part of the buffer per call, and Rcv needs one that throws a timeout, so that both loops are covered.